The district fields in the voter search window (congress, state senate, state house) accept only a single typed value. Users need to enter a comma-separated list of districts, like the county and state lists, now that district numbers are held as plain numbers. Without this, they cannot search several districts at once.

In FileSearch, the congress, senate and house filters are built with Values(Text(t2, ...)) on a single SLE each, so whatever the user types becomes one entry. District fields now hold numbers rather than zero-padded strings. The donor level report parses its district arguments with ZipCodes' XComma2Array using true, 0, and the master tab formats districts with NtoC and AllTrim, so "7" is the display form. The search window should parse its input the same way, so that "1, 2" becomes two entries that can match the numeric field.

Calling XComma2Array(Text(...), true, 0) here, rather than building a separate splitter, keeps the parsing consistent with the report. I read the true, 0 arguments as numeric with no padding width, but I still need to check that. Edge cases are an empty field, which should give an empty array and no filter, spaces after commas, and a three-digit house number. The code that applies aCongress, aSenate and aHouse against FCONG, FSENATE and FHOUSE probably also needs a look, so that it compares numbers. A test should search with "1, 2" and check that voters in both districts come back.